The texture renderer's update routine no longer agrees with the rest of its own class. It reads properties, value holders, sub-nodes, a state type and an implementations type under names that the other parts of the class do not declare or initialize. The class cannot build, so the renderer is unusable. The depth-weighting step is also broken: it passes the constant one to the add and divide steps through a name that C# treats as a discard, not a variable. The update routine should use the members the other parts actually declare, with behaviour unchanged.

The update method of TextureRenderer_C reads its configuration once at the top: OutputFormat, BufferStride, Strength, Opacity, DefaultDepthAdjustment, XAxis, YAxis, XYAxis and IsEnabled. It then pushes values such as the grid width, Strength, the resolution, Opacity and the three axis offsets into shader-node value holders through CompilationHelper.SetAndReturn. The rest of the class has moved on. The construction code now initializes holders named ElementCount1 through ElementCount6, AlphaValue, SubtractInput, MultiplyInput2, YValue and AddInput2A/B/C. The dispose code now releases ZeroVector2 and WithinRange. Update still refers to CellWidthValue, StrengthValue, ResolutionValue, CornerWidthValueA–D, XAxisValue and the like, so the partial class no longer fits together. I need to bring this method in line with those declarations and leave the rest alone.

The mapping follows from the order of creation and from the sub-context ids each holder is built with. The grid-width holder for CellToId2D becomes ElementCount1. The region width becomes ElementCount2. The four corner widths become ElementCount3 to ElementCount6. Strength's holder becomes AlphaValue, Opacity's becomes YValue, the Int2 resolution becomes SubtractInput, the Vector2 resolution becomes MultiplyInput2, and the axis offsets become AddInput2A, AddInput2B and AddInput2C. The property reads change the same way: BufferStride becomes DefaultCount, DefaultDepthAdjustment becomes HalfValue and XYAxis becomes UnitScale. The local variable names stay as they are, so the comments and data flow still read correctly. Other renames go along with these. The generic argument to SetBufferItem and both CheckDefaultMatrix calls becomes __AdaptiveImplementations__MmjJmOJpSi5MQ4PE76v2SF. WithinRangeVector2 becomes WithinRange. DefaultEnabledNode becomes DefaultBoolNode. AdjustedColor becomes ColorSlot. The final group assignment goes to __slot_JoR1Xzi1XS7MQzIOeMCKuy. I'm not sure why that member has that form, but it is the name the class expects.

The camera branch restores its saved state as a typed object. That type is now MatrixValues, with FirstMatrix and SecondMatrix in place of ViewMatrixValue and ProjectionMatrixValue. The sub-context ids passed to CreateSubContext must stay exactly as they are, because the comments in the construction code say that the id pair is a node's identity. Only the member names change. State saved earlier under the old type probably won't restore as MatrixValues, but the null check already creates a fresh instance, so the branch still works.

One fix goes beyond renaming. OneFloat.Update writes into out ... _, which C# reads as a discard. The later BuildSpread calls for AddFloatInputs and DivideFloatInputs then use _ as though it held the value. That cannot work as intended: the constant one in mix = 1 / (1 + d * adj) never reaches the add or the divide. Giving the out variable a real name, one, and passing it to both spreads restores the formula.

I'll keep the approach a straight rename and not add aliases or wrapper properties under the old names. Aliases would leave two names for each holder and make the construction and default-construction paths harder to keep matched. Making the update method follow the declared members keeps one name for each thing. Still to check: that every member I now reference is declared once in the other partial files, with the matching type. I also need to check that nothing else still refers to the old names, such as ComputeStages or AdjustedColor.

A test should first confirm that the class builds and that one update runs with and without a camera attached. With a camera, the view and projection matrices must come from CameraComponent_In. The depth weighting should give mix = 0.5 for d = 2 and adj = 0.5, which confirms that the constant one reaches the spreads. A fixed Strength should show up as the alpha of every written pixel, and particles whose scalar equals Opacity should still be dropped.